Clicking the breakpoint margin can only ever add a breakpoint. Clicking a line that already has one should clear it instead. Other parts of the application, such as a breakpoint list or the debugger, need to hear about it when a breakpoint is set or removed, so they stay in sync with the editor.

The margin click handler first moves the caret to the clicked logical line. It then calls AddBreakpoint, refreshes textEditorControl and saves the breakpoints. So a second click on the same line can't take the breakpoint off. I'll call ToggleBreakpoint for that line instead, so it adds or removes depending on what's already there. I still need to check that ToggleBreakpoint exists and uses RemoveBreakpoint and AddBreakpoint the way I expect. After saving, I'll raise OnBreakpointChanged_ with the editor as the sender, guarded against having no subscribers. The event field is probably declared elsewhere in this change, alongside whoever subscribes to it.

Removals can also come through bookmark removal, which ends in AfterRemoveBookmark. That path only saves right now, so it should raise the same event after saving. Otherwise listeners would miss deletions that don't go through the margin. Tests should cover two clicks on one line leaving no breakpoint. They should also check that the event fires once per click and once per bookmark removal, and that nothing fails when no one has subscribed.